On the select screen, a collected item's detail popup does not behave like a real detail view. It should stay hidden until the player taps a collected item. It should then show that item's name and description, and its close button should hide it again. Without this, players can't inspect their collected items.

The scene setup for the select screen already hides the other collection popups, such as popupRock, popupHiddenRock and popupUnRock. The collection-info popupUI gets no setup of its own: nothing marks its type, gives its closeButton a Button, or hides it at start. So the detail view either shows from the beginning or can't be dismissed. The clear screen's CollectionGetPopup has the same popup with the same gap. I'll add one shared helper that sets the popup's type, wires closeButton to the group's CollectionPopupClose (for its closing sound) and to deactivating the popup, and hides the popup. Both scenes call it. The clear screen has no group of its own, so it probably needs a standalone CollectionGroup asset.

The test on the select screen pins the behaviour down. For episode 1, popupUI starts inactive. After CollectionPopup(0), the popup shows "Collection 1-1" and "Collected item 1 of episode 1." Pressing closeButton deactivates it. The existing isNewCollection check after the relaunch stays as it is.